The solid construction property pages each report the outcome of UpdateDialogData with their own result names, and they raise a different change reason when a page is shown and the selected node is cleared. The host can't interpret page results consistently. Every page, this one included, should report the same shared outcomes: re-entry skipped, wrong data type, controls refreshed, data written back. Page activation should be signalled uniformly too.

In this page, UpdateDialogData returns InvalidArgument when called re-entrantly while updatingDialogData is set. It returns InvalidParameter when Data is not a SolidConstructionProperties. It returns UpdateStructures after writing chkShowMaterial back into ShowMaterial, and ok after loading it into the checkbox. On activation it clears sp.SelectedNode and raises NodeSelected. The sibling pages (subtraction, box, cylinder, plane, sphere) use yet other names, such as Nothing/Canceled/Display/Data, Failure/NoAction/LoadDataToUI/StoreDataFromUI, and DataNotUpdated/NoSuitableData. So the caller can't rely on one meaning per outcome. I'm aligning this page on the shared set: NoOperation for the re-entry guard, DataTypeInvalid for the wrong data type, DialogUpdated after loading controls, and DataValidated after storing. The activation event becomes VisualHelperChanged, as the subtraction page now raises. That matches the clear-then-notify intent in the comment better than claiming a node was selected.

The control flow stays as it is. The guard flag is still set before the work and probably reset in the finally block. The comment that still talks about UpdateStructures and ok needs rewording so it doesn't go stale. Whatever consumes these results or checks for NodeSelected probably needs a look, since old values may still be matched elsewhere. A test should check each of the four return paths and the reason raised on activation.